The bot's stats report wrong average timings. After several requests, the mapping, filtration, splitting, binding and suggestion times no longer match the mean of the per-request times. Each figure should be the true arithmetic mean of every non-zero time recorded so far, so that the numbers are useful when profiling where a chat request spends its time.

Each of the five update methods skips zero times. Otherwise it sets the stored value to (stored + time) / count and then increments the count. That is not a running mean. Dividing the sum of the old average and the new sample by the count shrinks the history far too much. Every earlier sample is effectively divided again on each call, so the value drifts toward roughly the latest sample scaled down. The fix is the standard incremental mean: add (time − average) / n to the average, where n is the index of this sample, then increment the counter. That formula needs the counter to equal the sample's 1-based position at the moment of division. Because division happens before the increment, the counter probably starts at 1, and I should confirm its initializer. I prefer this to keeping a separate running sum because it needs no new field and keeps the same update shape in all five methods.

Zero times stay excluded from both the average and the count, which matches the existing guard. A test should send several requests that exercise one stage, collect the per-request non-zero times, and assert that the bot-level stat equals their average within a small tolerance.